The EasyDeepOCR .NET wrapper classes leak a GC handle. Every wrapper allocates a handle to itself that is linked to the native object, but nothing releases it. When the object is torn down, or when native construction throws inside a constructor, the handle stays allocated. The managed wrapper then stays rooted and is never collected. Applications that create and dispose many of these objects, or that retry after a failed construction, grow in memory over time. Wrappers should release everything they allocate on both the normal path and the failure path.

The wrapper holds a `_gcHandle` to itself. Its teardown routine switches on the memory policy and handles the native side. An unknown policy hits `CheckHelpers.Check(false, "Invalid state, unknown memory policy")`, and the whole body is wrapped in a try/catch. The handle itself is never freed there. The constructors call into native code inside a try block. On exception they call `GC.SuppressFinalize(this)` and rethrow. Suppressing the finalizer means the teardown will never run, so the handle allocated for this wrapper is orphaned. A GC handle keeps its target reachable, so the half-built wrapper leaks permanently.

In teardown I free the handle after the policy switch, still inside the try. I guard it with `IsAllocated`, because teardown can probably be reached more than once, or on an instance whose handle is already gone. Calling `Free` twice would throw. I do not free it in every switch branch, since one check after the switch covers all policies. In the constructor catch blocks I free the handle right after suppressing finalization and before rethrowing. There the handle is known to be allocated, because it is created before the native call, so an unguarded `Free` is fine. I still need to confirm that ordering in each constructor, and to check whether any path frees the handle earlier. The same change goes into every constructor overload that follows this pattern. Fixing only one would leave the leak in the others.

A test should construct a wrapper with arguments that make native construction fail, catch the exception, drop the reference, force a collection, and assert through a weak reference that the wrapper was collected. A second test should dispose a valid instance twice and check that no exception comes from freeing the handle, and that the instance becomes collectable.